The dialog view model is hard to read in places. The border style property and the title-bar close handling use throwaway local names such as `s`, `num`, `val` and `arg`, which hide what each value means. The class also names its base type with a full namespace prefix, unlike ordinary code. I want these spots tidied so the intent is clear at a glance, with no change in behaviour. Style selection, the width cap on custom content, and the result reported when the dialog is closed from the title bar must all stay exactly as they are.

The border style getter starts from the `BeldaTorBorderStyle` resource. It switches to `BeldaTorBorderInWindowModeStyle` when `IsWindowMode` is set. When custom content is present, it prefers `CustomMessageBoxBorderStyle` if that is non-null. It then measures the content, treats a desired width whose absolute value is below 0.001 as 1000, and wraps the chosen style in a new `Border` style based on it, adding a `MaxWidth` setter of width plus 30. All of this works, but the locals `s`, `num` and `val` make the reader reconstruct the roles. I rename them `style`, `contentWidth` and `widthLimitedStyle`. The close path computes `arg` as OK for an OK-only button set and Cancel otherwise, then runs `ButtonClickedCommand`. I rename it `closeResult` and drop the redundant parentheses around the conditional.

I considered reshaping the getter, for example returning early or folding the window-mode check into a single conditional expression. I'm not doing that. The order of overrides matters: the default style, then window mode, then the custom style, then the width wrapper. The existing comments describe the width cap and the derived style, so a rename keeps the logic line-for-line recognisable and the comments stay accurate. The same applies to the close handler: only the name and the parentheses change.

The one change that is more than cosmetic is writing the base class as plain `BaseViewModel` instead of `AlbeLix.ViewModels.BaseViewModel`. That only compiles to the same thing if `AlbeLix.ViewModels` is already imported in this file, or otherwise resolves here. I still need to check the using directives. I also need to confirm that no other `BaseViewModel` is in scope, because that would make the name ambiguous or bind it to the wrong type. No other file should need to change.

The tests should fix the observable behaviour so the rename is provably neutral. Without custom content, the border style should be the default resource, or the window-mode resource when `IsWindowMode` is true. With custom content, the returned style's `BasedOn` should be the custom style when one is given. Its `MaxWidth` setter should equal the measured width plus 30, or 1030 when the measured width is effectively zero. Closing from the title bar should send OK when `Buttons` is `MessageBoxButton.OK` and Cancel for the other button sets.